Many tests spawn NPCs and quest agents under the agent name "Slumdweller". Every test that uses a generic civilian should use "Hobo" instead, including level-chunk spawners and quest target checks, so the suite keeps passing with the agent set the game actually spawns.

In this cops test, the victim for the punch that should draw the nearby cop is spawned with Level.Spawn("Slumdweller", …) at a fixed offset from the player. The same name is hard-coded in combat, physics, status-effect, animation, melee, blast and quest tests. The quest tests also use it in chunk spawner data and in a comparison against agentName. Probably "Hobo" is now the name to rely on for a plain civilian. I switch every occurrence together, so no test is left spawning a name that may not resolve or that behaves differently.

I am not adding a shared constant. The tests already pass raw strings everywhere, and a simple rename keeps each test readable. The quest test is the edge case: the spawner name and the agentName check must both change, or the count of quested chunks falls out of step. Here, the test should still show that hitting a bystander draws the nearest cop and leaves the far one alone. Only the identity of the victim changes.